The supplier payment screen treats purchase return notes inconsistently. Opening a bill through a deep link deducts its returns from what is owed, but the list, the summary balance, the prefilled amount, select-all and bulk payment all ignore returns. A bill of 1120 with a 224 return is offered as owing 1120 when it owes 896, which invites overpayment. The list also shows purchase orders and returns next to real bills. Every view on the screen should agree on what each bill still owes, and only purchase invoices should be listed as payable.

Right now the component works out "what is owed" in several places, and they do not agree. The deep-link handler uses Math.Max(0, GrandTotal - PaidAmount - ReturnNoteTotal), and its comment even says this differs from the list rows. Everywhere else the code uses GrandTotal - PaidAmount with no return deduction. That covers CalculateSummary's _summaryBalance (total invoice value minus paid), the prefill in OnBillRowClick, the prefill after the post-payment refresh, the eligible-id filters behind the select-all checkbox state and toggle, the bulk totalOutstanding, and the per-bill due in the bulk loop. Some of these clamp at zero and some do not.

The cause is plain duplication: each site wrote its own arithmetic, and only the deep link ever picked up ReturnNoteTotal. A bill with a return therefore shows one due when opened by link and another when clicked in the list. Bulk payment would also try to pay the full pre-return amount. That is exactly the overpayment the refusal check then has to catch.

I want one definition, so I'll add a small static helper on the component: GrandTotal less PaidAmount less ReturnNoteTotal, floored at zero. Every site above will call it. I could patch each expression in place, but that is how the drift started, and a single helper keeps the deep link and the list honest together. Clamping inside the helper is correct for every caller. The eligibility filters test "> 0", so a clamped zero still excludes the bill. The bulk loop already skips "due <= 0". The prefills keep their existing 0.01 floor on top. The bulk sum previously clamped each term itself, and the helper now does that. The summary balance becomes the sum of per-bill dues rather than total minus paid. For bills without returns or overpayment that gives the same number, so the existing comment example (1000 and 500 with 300 paid giving 1200) still holds. I'll reword that comment so it says returns are taken into account, and update the deep-link comment, which would otherwise claim a difference that no longer exists.

Separately, the list filter accepts any Confirmed document with Unpaid or PartiallyPaid status, whatever its PurchaseType. Orders and return notes can therefore appear as payable rows, even though the deep link already refuses anything that is not a Purchase-type document. I'll add a PurchaseType == PurchaseInvoice condition so the list matches that rule.

Edge cases: a return larger than the remaining balance now gives a due of zero rather than a negative. Such a bill drops out of select-all and the bulk run. If it is clicked, it still prefills 0.01 because of the existing floor. A bill fully covered by returns but still marked PartiallyPaid stays in the list yet is not selectable, which I think is acceptable. Whether the row markup shows the outstanding column through this same logic probably needs a look in the razor file. Other screens, such as the supplier balance and the purchase summary endpoint, should already agree, and the test can confirm that.

The test should set up three invoices, one purchase order and a return of 224 against the first 1120 bill. It should assert that exactly three rows appear, that the first row reads ₹896.00, and that clicking it prefills 896. After a 500 payment, a second click should prefill 396, and submitting that should leave the bill FullyPaid at 896. It should also check that the API purchase summary reports zero outstanding with three paid bills, and that the supplier's balance is zero.